There is no test showing that the Test PLC can build an application whose task configuration has more than one cyclic task plus an event-triggered task. The existing build tests cover single-task setups and compiler error messages. A multi-task layout is never exercised, so a regression there would go unnoticed. A test is wanted that sets up such a configuration on the Test PLC and asserts that the application compiles cleanly. If it fails, it should report the compiler messages. The point is to guard the claim that the Test PLC supports several cyclic tasks and an event task.

The build tests in this class create a project with `_project.AddPou`, compile `_project.Application` through `SystemInstances.LanguageModelMgr`, and check `GetCompilerMessages`. None of them builds a task configuration with more than one task, or with an event task. So whether the Test PLC accepts that layout is unchecked. I want a test that builds exactly that setup and expects a clean compile.

To set it up, I add a `PLC_PRG` with a `bEvent : BOOL` variable. Then I create a task configuration under the application using the `TaskProject.TaskConfigFactory` factory through `ObjectMgr.AddObject`, and I call `ObjectCreated` so the factory can add its default children. I expect that default child to be a task named "Task", which I look up with `_project.Child(config, "Task")` rather than creating a duplicate. Two more tasks, "Task2" and "EventTask", come from `TaskProject.TaskFactory`. All three go through one loop. I get each object to modify, cast it to `ITaskObject`, and set `KindOf` to Event for "EventTask" and Cyclic for the others. Each gets the interval `t#10ms` and the event `PLC_PRG.bEvent`, with `PLC_PRG` in its POU list, and then I write it back with `SetObject`. Setting both interval and event on every task keeps the loop simple. It probably does no harm, because only the field that matches the kind should matter, though that is worth a look.

The assertion is that `Compile` returns true. I pass the joined compiler messages as the failure text so a broken build explains itself. The test should pin down that a configuration with two cyclic tasks and one event task, all calling the same program, compiles without errors on the Test PLC. No production code changes with this.